Today, when a sensor pass holds off reading the GPU (for example while it is resetting), the GPU readings simply vanish from that pass's output. Consumers then take them for gone. We want a held GPU to still show up, each reading marked unavailable with the hold's reason.

PassMemory already carries state from one pass to the next. For example, it keeps the ids that read "ok" last pass. It has nothing for the GPU, though. So a held pass emits only the rows it actually read, and the GPU ids disappear. I'll store the "gpu."-prefixed rows of the last pass that did read the GPU. RememberGpu filters on an ordinal StartsWith and replaces the stored rows wholesale. WithGpuHeld appends a copy of each stored row with Status "unavailable", Value null and the hold reason. The record `with` keeps id, unit, source and path intact. Before the first GPU read the stored array is empty, so a held pass adds nothing.

The caller needs to call RememberGpu only on unheld passes and WithGpuHeld on held ones. That wiring is elsewhere and needs a look. A test should feed mixed cpu and gpu rows to RememberGpu, then hold a pass with only cpu rows. It should assert that exactly one gpu row comes back, unavailable with a null value and the reason, and that the total count is two.